In setShiftTargetVal, the local names are confusing to read. One misspells "integer" as "Interger" (checkFilledIntergerString), and another uses a "p" prefix (pAbsVal) that elsewhere marks a parameter, though it is only a local. I want these names corrected so the method reads clearly and searches for "Integer" find it. The method's behaviour and output must stay exactly the same.

Right now setShiftTargetVal takes pVal and computes its absolute value into a local named pAbsVal. It divides that by 1000 into mediate and formats it with the invariant culture. It then splits the result on '.' into an integer-part string and a decimal-part string ending in CR LF. The integer part sits in checkFilledIntergerString, which is misspelled. When mediate is between 0 and 10, a leading "0" is prepended; when it is from 10 up to under 100, the integer part is used as is. Nothing here is broken. The only problem is naming. The typo hurts searching, and the "p" prefix wrongly suggests the local is a parameter, since pVal really is one.

I'll rename pAbsVal to absVal and checkFilledIntergerString to checkFilledIntegerString at each use inside the method: the declaration, both branches of the split check, and both padding branches. The parameter pVal keeps its name so callers are unaffected. Both names are method locals, so nothing outside the method should need to change. The same method also exists in another file and should get the identical rename to stay consistent. A quick test is enough: check that outputs for inputs like 5000 and 1500 match before and after the rename.